The event classes read their parameters through a stack of casts such as (eventBanks)(long)Params["BankX"] and new byte[(int)Size], and some classes cast through int where others use long. The accessors should read plainly and consistently, with the same values coming back.

In this class the X, Y and Speed getters take each bank from Params, cast it to long and then to eventBanks. They cast each value to long before building a StrVariables. The setters store the bank as (long)value.Bank and the address as it is. EncodeData allocates its buffer with an int cast on Size. Sibling event classes do the same, but some of them cast banks through int instead of long. That mismatch is a trap if a stored long ever fails to unbox as an int. I want to drop the intermediate casts so each getter converts straight to eventBanks and passes the value through unchanged. I also want Data sized directly from Size.

This only works if the parameter store and Size give types that convert cleanly on their own. That probably depends on changes elsewhere, and I still need to check them. If Params still returned a plain object, the direct enum cast would fail at runtime, because the value is stored as a boxed long. So I will apply the same edit across every event class rather than leave a mix. The setters keep their (long) bank cast so storage stays as it is. Tests should pin down a set-then-get round trip of each StrVariables property, bank and address alike. They should also check that EncodeData still produces the same bytes and buffer length as before.